The doc comments in the WELVALIX core sources are full of internal release numbers, bug letters and ticket IDs, such as "v23.413.163", "Bug E", "Bug F armour" and "T-287". Readers without access to the internal tracker can't make sense of these, and the labels go stale as the product moves on. I want the comments to explain what each piece does and why it exists in plain terms, with the historical context kept but the internal labels gone. No behaviour should change.

The summary for WelvalixRootResolver says it was extracted from MainWindow.ResolveRoot. Its purpose is to let LogBrowserWindow, AlarmLog.GetLogDirectory and FolderBrowse.CurrentMode agree on one root. The comment ties that story to "v23.413.163 (Bug E fix)" and calls the split-storage problem "bug-E". Further down, the doc for the guard that walks three parents up from baseDir and throws on a stray settings/ directory is labelled "Bug F armour (v23.413.163)". It also cites a "v23.413.163 incident log" and says "T-287 cleaned both directories". Those tags are meaningless to anyone outside the team, and they date the text.

I'll rewrite those phrases in neutral language: "A fix", "Before that", "an incident log", "Both directories were cleaned". Everything that explains behaviour stays as it is. That includes the ..\..\.. versus ..\..\..\.. detail, the 17:52:19 stamp into bin\Debug / bin\Release, the stale src\WELVALIX.App\bin outputs and the fail-fast on settings/. I'm keeping these because they tell a future reader why the guard exists. I'll also keep the word "armour" in "This armour prevents future occurrences", since it now reads as a plain description. Deleting the history paragraphs outright would be simpler, but it would lose the reason behind the guard.

This is part of a sweep across other core files. The version-source summary drops T-412. WelvalixValueFormat drops v23.413.23 and T-425. The WELVALIX-family detector drops Bug D and its version tags. I'll keep the wording consistent across all of them. Only comments change, so there's nothing new to test. A normal build should pass, and I'll check that the XML doc stays well-formed.